The register editing dialog is hard to read and check against the device protocol. Its data type codes appear as decimal numbers such as 17, 129 or 136, although the type byte has a bit layout: a size in the low bits, with separate bits for signed, floating-point and boolean types. Its code also carries redundant casts and conversions that add noise. I want the dialog tidied so that each type code is easy to match against the protocol. Nothing it does may change: not the validation, the bytes sent, or the behaviour of the OK and EEPROM buttons.

The dialog branches on `registr.DatovyTyp` in three places. `UpravaRegistru_Load` sets `maxDelka`, `jeCislo`, `muzeZapor`, `jeFloat` and `jeDouble`. `buttonOk_Click` and `buttonEEPROM_Click` turn the text or radio button state into the `Data` byte array. Every case label is decimal: 1, 2, 4 and 8 for the unsigned widths, 129, 130, 132 and 136 for the signed ones, 68 and 72 for float and double, 17 for the boolean and 120 for the string. Read in decimal, these give no sign of how the codes relate. In hex they do: 0x81 is 0x01 with the high bit set, 0x44 and 0x48 are sizes 4 and 8 with 0x40 set, and the boolean is 0x11.

I write each case label and each `== 17` test as a hex literal. I also change the comments that say "Type 17" and "Type 120" so they match the code. I am not introducing named constants or an enum, even though three parallel switches suggest one. That would mean a new type, and probably edits wherever `DatovyTyp` is produced or compared. The aim here is a purely textual tidy-up that does not change behaviour, and hex literals give most of the readability for none of that risk. For the same reason I leave the duplicate switch in the OK and EEPROM handlers alone. Merging them is a separate change.

The other noise is small. `registr.Atributy[n] == (byte)1` compares a byte with a byte-cast literal. Writing `== 1` promotes both sides to int and gives the same result, so I drop the cast in Load and in both button handlers. In the key handler, the conversion in `(int)e.KeyChar` is an implicit widening one, so `int znak = e.KeyChar;` is equivalent and the checks for Ctrl+A and the other keys are unaffected. In the two string branches, `textBox.Text.ToString()` calls ToString on something that is already a string. Passing `textBox.Text` straight to `Encoding.UTF8.GetBytes` gives the same bytes. If Text were ever null, both forms would throw inside the existing try block and show the same error message. In practice the WinForms TextBox probably never returns null.

The one real risk is a typo in a conversion, because a wrong hex digit would silently send a type into the `default` branch or pick the wrong parser. I check each pair: 17 is 0x11, 129 is 0x81, 130 is 0x82, 132 is 0x84, 136 is 0x88, 68 is 0x44, 72 is 0x48 and 120 is 0x78. The three switches must use the same set of labels, so every type behaves the same in Load, OK and EEPROM. Both boolean checks that set `DataHR` need updating, as well as the one in Load that chooses the radio buttons.

Nothing outside this dialog has to change, because the numeric values are the same. The dialog's public fields, `Data` and `DataHR`, keep their meaning. The neighbouring edit dialog is getting a similar light tidy-up, but it does not depend on anything here.

A test should pin down the existing behaviour for every type code. For each code, Load must give the same `maxDelka` and the same flags, for example 0x78 leaving `jeCislo` false. The OK and EEPROM handlers must produce the same bytes: 200 under 0x01 gives 0xC8, -5 under 0x81 gives 0xFB, and 258 under 0x02 gives 0x02 then 0x01. True under 0x11 must give 255, and a string under 0x78 must give its UTF-8 bytes. With attribute flag 0 or 1 set, both buttons must still cancel. The EEPROM button must still be enabled only when `Atributy[2]` is 1 and `saveData` is not -1.